HEventTimer is awkward to call. Enable needs an explicit true for the common case of switching the timer on. ScheduleAfterDelay makes every caller say whether the schedule repeats, and its cryptically named flag hides what it means. The common calls should be short and read clearly, without breaking existing callers.

Today Enable(bool value) just stores the value in isEnable, so turning the timer on always means writing Enable(true). ScheduleAfterDelay(seconds, duration, isCyc, attach) copies isCyc into isCycle, records delayStartTime from Time.time, and stores delayDuration and triggerDuration. The name isCyc does not say that it makes the schedule repeat. Most callers want a one-shot schedule, yet they all have to pass the flag. Adding overloads would duplicate the bodies for a small gain. Default parameters fit better: Enable defaults to true, and the flag becomes scheduleForever with a default of false, placed before the already optional attach.

Callers that pass the arguments by position keep their meaning. Any caller that passes isCyc by name would stop compiling, so I still need to search the project for that. Callers that give attach by position must still pass the bool first. A test should check that ScheduleAfterDelay without the flag leaves isCycle false, that passing true sets it, and that Enable() with no argument turns the timer on.